The Android audio manager no longer compiles against the current Kraken.Core logging API. The Logger.LogType members it uses, such as Error and Warning, have been renamed in the core library to upper-case severity names like ERROR and WARNING. Every log call in the audio manager now fails to build. Along with the rest of the Android platform layer, the audio manager should build and log again under the new names. Its messages should keep their current text and severity, so that diagnostics for failed initialisation, duplicate loads and missing channels keep coming out as they do today.

The audio manager reports problems through Logger.Log with Logger.LogType.Error and Logger.LogType.Warning. It logs an error when initialisation throws, together with the exception. It logs warnings when a file is already loaded, when no free channel is found for an AudioPlayer, and when GetSourceID receives Channels.ChannelMax. The core logger now uses a different set of severities, including CRITICAL, ERROR, WARNING, NOTICE and DEBUG, so the old member names no longer exist and these calls don't compile.

The fix maps each call one-to-one. Error becomes ERROR and Warning becomes WARNING. Message strings, control flow and return values stay as they are: GetSourceID still returns -1 for ChannelMax, and the channel search still returns false when no channel is free. This file has no Fatal, Info or Other calls, so the less obvious mappings don't come up here. Elsewhere, Fatal becomes CRITICAL and Info/Other fold into NOTICE. I'm also adding a using for Kraken.Core.GameLogic to match the namespace the platform code now refers to. I want to check that the new using creates no ambiguous names with the existing static import of AudioService.

The same rename goes through the Android audio player, the graphics engine and the activity's log hook. The hook has to route CRITICAL and ERROR to Log.Error, WARNING to Log.Warn and NOTICE to Log.Info, so these calls reach logcat at the same level as before. The audio logic itself doesn't change, so the main check is that the project builds. Beyond that, a test could force the ChannelMax path and the duplicate-load path and assert that each emits a WARNING entry with the unchanged text.